Paging queries break when the caller's SQL sorts by more than one column or uses ASC/DESC: stripping the ORDER BY leaves fragments behind and produces invalid SQL. Paging with no sort field also fails. Both cases should yield a valid paged query.

When removeOrderby is set, the code strips the ORDER BY from sqlSelectAndJoin by regex-matching "order +by" followed by a single run of word, digit and dot characters. That works for "ORDER BY Name" but not for "ORDER BY Name DESC" or "ORDER BY a, b". The match stops after the first identifier, so the direction keyword or the remaining comma list stays in the query, and the result is broken SQL once it is wrapped in the ROW_NUMBER template. I plan to extend the pattern to allow an optional asc/desc with a word boundary after the first column, and then any number of comma-separated columns, each with an optional direction. Expressions such as function calls in the ORDER BY still won't match, and that limit is acceptable for now.

Separately, the paging builder puts orderField directly into the OVER clause. An empty field produces "ORDER BY" with nothing after it. ROW_NUMBER requires an ORDER BY, so I fall back to "(SELECT 0)" when orderField is null or empty, which gives an arbitrary but valid ordering. The direction check stays as it is. Tests should cover removing multi-column and directional ORDER BY clauses and paging with an empty orderField.